Some click handlers in the main form are hard to read. A local variable has the same name as its form type, `cmdSet`, and the serial-port setup stores values in single-use temporaries before using them. The code should read cleanly and behave exactly as it does now.

In `button19_Click_1` the local is declared as `cmdSet cmdSet = new cmdSet(this)`. C# accepts this, but readers cannot tell the type from the instance, and any later reference to the type inside that method would be easy to misread. Naming the local `cmdSetForm` removes the clash. The dialog is still created with `this` and shown with `ShowDialog()`. In the serial handler, `text` exists only to pass the selected item to `sp1.PortName`, and `isOpen` exists only to feed the next `if`. I can inline both without changing the order of evaluation, because the port name is assigned first and `sp1.IsOpen` is read only after the settings are applied.

This is a behaviour-neutral cleanup. The baud rate of 19200, the 8 data bits, one stop bit, no parity and the close-if-open step all stay as they are. A null `SelectedItem` still throws inside the same try block, so error handling does not change. A manual check that opening the port and the settings dialog still works is enough.